The ObvaRo2 stream-IO driver gives callers no way to open or close the underlying stream connection, or to check whether it is open. Callers should be able to connect, disconnect, and ask for the connection state directly on the driver. The file also needs to compile against the current error and driver types.

Right now the class wraps a stream object, io, but keeps it to itself. The caller cannot open it, close it, or find out whether it is open. I plan to add a Connect method that calls io.Open() only when the stream is not already connected, so calling it twice does no harm. Disconnect will simply call io.Close(). IsConnected will require io to be non-null and io.ConnState to equal StreamIoConnState.OPEN. With the null check, IsConnected returns false before io is set, but Connect still calls io.Open() in that case and would throw on a null io. I need to decide whether that is acceptable. I also need to check that Close is harmless on a stream that is already closed. A test should confirm that a second Connect leaves the stream open, that IsConnected tracks both Connect and Disconnect, and that IsConnected is false when io is null.

Two compile fixes go with this. First, ObvaRo2Error is now constructed from the raw int error code, without the (ErrorCode) cast. Second, SignalInputTimeout holds an ObvaRo2StreamIOImpl rather than an IObvaRo. That is probably because whatever it calls on rr is not on the interface, which still needs a look. The other files are only dropping stale using directives.